Manual sync sends its SQL statement to the sync server over plain HTTP on port 8080. The backup client already talks to the same server over HTTPS on port 8081. So one path leaves the machine unencrypted and depends on a second port being open. Manual sync should reach the server the same way backups do, over HTTPS on 8081. There should also be a regression check so the scheme cannot quietly slip back to plain HTTP.

The two static clients disagree today. `_backupClient` is built for HTTPS on 8081, but `_switchClient` points at plain HTTP on 8080. `SyncDB.manualBackup` probably goes through `_switchClient`, and I still need to confirm that. Any other callers of `_switchClient` also need a look, because they will move to HTTPS with it. The smallest fix is to give `_switchClient` the HTTPS 8081 base address. I could route manual sync through `_backupClient` instead, but that touches call sites and paths that depend on the trailing-slash base URL. Keeping a separate client with a corrected address keeps the change local.

Testing this needs care, because no real sync server is available. The scheme is still observable through a proxy. With `HttpClient.DefaultProxy` pointed at a loopback `TcpListener`, an HTTPS request first sends `CONNECT host:8081` to the proxy. A plain HTTP request would instead send the method with an absolute URL. The listener reads the request head up to the blank line and answers 403 with `Connection: close`. The tunnel then fails, so `manualBackup("SELECT 1;")` should return false. The test asserts that false result and that the captured head starts with the CONNECT line.

This depends on RestClient honoring the process-wide default proxy, which it probably does through `HttpClient`, but I should verify that. Because `DefaultProxy` is global, the test must not run alongside others. I will put it in its own collection with parallelization disabled. It restores the previous proxy and stops the listener in a `finally` block. Awaiting the listener task gets a 30-second bound so a missed connection cannot hang the run.